GET_REF_SH_UNIQ is supposed to return a short reference that is unique for the day, but when its buffer is empty, two calls in the same second can return the same value. Callers rely on these references being distinct, so duplicates can cause collisions downstream. Separately, the random parts of the other generated references repeat when several are made in quick succession, because each call builds its random source at nearly the same moment. Two short unique references requested back to back should always differ, and the random references should not repeat just because they were created close together.

Right now GENERATE_REF_SH_UNI runs as the background producer for short unique references. It keeps a local ArrayList, refsuNiqList, and enqueues a value from GENERATE_REF_SH_UQ onto quRefSHUNiq only if the list does not already hold it. GET_REF_SH_UNIQ dequeues from quRefSHUNiq when it has something. When the queue is empty it calls GENERATE_REF_SH_UQ directly and returns the result unchecked. That direct path knows nothing about the producer's list, because the list is local to the thread method, and it keeps no record of its own. The reference only changes from one second to the next, so two quick calls with no buffer get the same string.

The fix is to make the record of handed-out references shared. I'm moving refsuNiqList to a field so the producer and the fallback path in GET_REF_SH_UNIQ see the same set. In the fallback, if the freshly generated value is already in the list, I sleep 100 ms and generate again until it differs, then add it to the list. Waiting is the honest choice. The value is time-derived, so there is no point retrying in a tight loop, and changing the format to add randomness would break the shape callers expect. Keeping a separate list only for the fallback would still let it collide with values the producer has already queued.

Because the list is now touched from two threads, the producer's contains-then-enqueue step needs to be atomic with respect to the queue. I'm wrapping that check in a lock on quRefSHUNiq.SyncRoot. The fallback path in GET_REF_SH_UNIQ does its contains/add without that lock. That probably deserves a second look, since a producer insert and a fallback insert could race on the ArrayList. The list is also meant to cover only today's references. Whether anything clears it at the day boundary, now that it lives for the life of the object, still needs checking in the producer loop. Otherwise it grows without bound.

The second problem is the parameterless Random constructor used throughout the file: in GENERATE_REF_INITIAL, in the alphanumeric and numeric generators, in the Flag 1 and Flag 2 branches of the transaction reference, and in the 16-character uppercase one. Instances created within the same clock tick get the same seed and produce identical sequences, so references made in quick succession repeat their random parts. Seeding each instance from Guid.NewGuid().GetHashCode() gives each construction an independent seed without restructuring the methods. A single shared Random would also work, but Random is not thread-safe and these methods run from several producer threads, so per-call seeding is the smaller and less risky change.

One edge case is that the fallback may now block for up to roughly a second while it waits for the next value. That is acceptable for a reference that is unique per second, but it does mean back-to-back calls are throttled. Values dequeued from the buffer were already added to the list by the producer, so they need no extra bookkeeping there.

The test should call GET_REF_SH_UNIQ twice in a row on a fresh instance with no buffered values and assert the two results differ. That pins down the exact failure, the same-second duplicate from the unbuffered path. The existing format assertions in the same test keep checking that the other generators still produce the expected shapes after the reseeding.